The connection tests only see the dialog as one flat string. When the service is down, they cannot tell whether the failure was shown in the error form or in a plain message box, or which field holds which text. Each test class also keeps its own copy of the same control-lookup and dialog-answering helpers. The connection tests should use the shared helpers that name the dialog and its fields.

Today ClickConnection shows FrmDev102BL, finds ButBdiktConnection with its own Controls.Find call, and returns the list of message texts that AnswerMessages collects. The tests check that the list has exactly one entry and look for substrings in it. For the service-down case, the test looks for both "שגיאת מערכת" and "ConnectFailure" in that single string. It never checks that the dialog is the ErrorForm or which field each text sits in. Other test classes are dropping their private Ctl, Click, Dialogs and print helpers, probably in favour of shared ones. So this class should use the shared Ctl and Answer, the latter returning one dictionary per dialog: "Form" holds the type name, "msgbox_text" holds a message box's text, and other controls are keyed by their names.

I'll have ClickConnection return Answer(...).Single(). That keeps the "exactly one dialog" check, because Single throws on zero or on several dialogs. The up test then reads "msgbox_text" and looks for "עבר בהצלחה". The down test asserts that "Form" is "ErrorForm", that "textBoxDescription" contains "שגיאת מערכת", and that "textSystemErrorsDes" contains "ConnectFailure". Indexing a missing key should fail loudly, which is what I want. I still need to check that Answer is reachable from this class and that those two field names match the ErrorForm.